The server node's DS property no longer hands back the concrete directory-server type; it is being generalized so that nodes can carry other kinds of server. Since then, this Excel import/export and maintenance form no longer compiles, because it reaches straight through DS to Ldap, CM, Host, SystemStorage, UserId, Password and Timeout. I want the form building again with exactly the same runtime behaviour. That covers the schema version check, reboot, Excel export and import, LDAP port switching, and flash synchronization. These are operator-facing maintenance tools and must keep working against our existing systems.

Today every operation in this form goes through m_oServerNode.DS (or oServerNode.DS in the version check) and uses members that belong to the directory-server class. The timeouts come from DS.Ldap.setTimeout, the search limits from SearchLimitEnable, and the entries from searchDirectory, searchAllDirectory and deleteEntry. The HTTP side builds http.CSocketMgr from DS.Host or DS.CM.Host plus CM.HttpPort, HttpAuth, HttpId and HttpPassword. The model type comes from DS.SystemStorage. After switching ports, the form builds a new CManager from Host, UserId, Password and Timeout * 500 and assigns it to DS.Ldap. With DS now typed more generally, none of these members resolve.

My fix is to cast DS to DServer at each point of use. The fuller alternatives would be a typed local at the top of each method, or one private property on the form that returns the cast server. Either reads better, but the same retyping hits many other forms: presence-server properties, the IVR service list, conference properties and more. Those are getting the same inline ((DServer)m_oServerNode.DS) treatment, and the IVR form also casts Forms to DsForm. Doing the same here keeps the whole migration mechanical and easy to review. Because it is a pure textual substitution, I can check every line by eye for unchanged semantics. Tidying into locals can come later.

The one spot that needs care is the assignment after the port switch. ((DServer)m_oServerNode.DS).Ldap = new CManager(...) sets the property on the same object the node holds, so later LDAP calls in the import use the new port as before. That is only true if DServer is a class rather than a struct, which I'm fairly sure it is but should confirm. The constructor arguments stay the same: Common.DN_BASE, the "cn=" + UserId + "," + Common.DN_BUILT_IN_USER bind DN, and Timeout * 500.

There is one new failure mode: if a node's DS were ever something other than DServer, each cast would throw InvalidCastException. In export and import, the casts sit inside the existing try blocks, so that error would land in the same catch paths as any other failure. That includes the setTimeout(0) at the start and the setTimeout(30) that only runs on success. The version check cast in the method around line 343 sits in the Common.VERSION_CHECK branch; whether anything there catches it still needs a look. In practice this form is probably only opened for directory-server nodes, but that is worth confirming where it is launched. In synchronizeMCUSystem, the retry path after a failed memoryToFlashSync rebuilds the socket manager with the same cast arguments. A second failure there stays uncaught, as it is now.

Beyond this file, the other forms that touch DS also need the cast. Helpers that moved, such as the network-domain lookup now on DeviceFactory, need their callers updated. I'll build the whole solution rather than this form alone to catch stragglers.

For verification, the key point is unchanged behaviour on a real DServer node. Export should still set the LDAP timeout to 0 and restore it to 30 on success. Import should pick the model type correctly from SystemStorage (flash or flash-and-USB versus Linux HDD). It should also lock and unlock the call manager with the CM credentials, delete IPEXT terminals and their devices, and after a port change keep talking LDAP on the new port. Flash-based models should still run the memory-to-flash sync, and reboot should still send "/configure/reboot" to DS.Host.